The skid UI labels look up localized text through a jumble of interchangeable MSG calls. The same kind of key is read with GetText in one method, GetTranslation in the next and GetLabel or GetTranslatedText elsewhere. Window titles come from GetWindowTitle in some places and GetProgramName in others. Nobody can tell whether these differ, and a comment in a sibling file already points out the mismatch. I want every skid label to use one lookup for words, one for sentences and one for window titles. The text shown to players must not change.

In this file the three transition setters, AddTransitionText, ShowTransitionText and AddTranslatedTransition, all do the same job. Each turns an LgTransitions value into a string and puts its localized text in txt. Yet they use GetText, GetText and GetTranslation. The label branches further down mix them the same way. The interpolation, elevator and navskid branches prefix a lookup to the warrior or territory name, and they use GetTranslation in some places and GetText in others. The Superscan branch gets its title from GetWindowTitle. None of this changes what appears on screen. It only makes the code read as if there were several kinds of lookup.

The cause is that MSG has too many entry points for one need. The neighbouring skid files show it. One comment says outright that one path uses GetTranslatedText while SetNewDestinationOnly uses GetTranslation for the same kind of key. I could keep the old names as thin wrappers that forward to the canonical ones, but then the mix stays in place. I would rather point every caller at the canonical calls: GetWord for single words and short labels, GetSentence for full sentences, and GetWindowTitleName for program window titles. That way the old names can be retired. In this file that means GetWord everywhere a label key is read, and GetWindowTitleName for Superscan.

The risk is a silent change in text. Before switching, I need to confirm that GetWord returns the same text that GetText, GetTranslation and GetLabel returned for these keys. I also need to confirm that GetWindowTitleName matches both GetWindowTitle and GetProgramName. This matters most for the odd keys, such as the empty string in the replika branch and keys with trailing spaces like "OnNewItem ". How each lookup handles a missing key, whether it falls back, returns the key or returns empty, also needs a look. The concatenated literals, the name lookups and the (xT + 0) index formatting stay as they are.

The same rename runs through the sibling skid label classes, and MSG's display calls AffRaw and AffError give way to AffMultiple and Aff. An import that is no longer used can go. A test should check three things. First, that each LgTransitions value gives the same txt.text through all three transition setters as it did before. Second, that the Superscan label equals its window title. Third, that a composed label, such as the elevator one, keeps its prefix text.